The generated AST node and builder code is full of redundant casts, such as `(object)` wrappers on null checks, `(bool?)null`, `(string)null`, `(int)0` and casts on `Origin`. They add noise and trigger analyzer warnings. The code should read plainly while behaving exactly as before.

In `GPFormatOptionsList`, three null checks go through an `(object)` cast. They are in `MemberValidation` on the list, in the `Builder` constructor on `origin`, and in the build path on `Origin`. The cast only matters if `Sequence<GPExternalTableFormatOption>` or `GPFormatOptionsList` defines its own `==` operator, because then a plain `== null` would call that operator instead of comparing references. Before I drop the casts I still need to confirm that neither type overloads equality. If one does, I keep that particular cast. I'm not suppressing the warning instead, because the cast adds nothing once a plain comparison means the same thing.

The same cleanup applies in the sibling nodes. The typed null in the `Aas` conditional has to still infer `bool?` from `aas`. The cast on `Origin.Copy` can only go if `Copy` already returns the node type. Tests should confirm that a null list still raises `ArgumentNullException` naming "List", and that building with an origin still goes through `Copy`.